Many Model DataContract classes declare every field as a string, even fields that hold prices, percentages, dates, flags and binary documents. In the research/document class, entry, target and strike prices, the return percentage, the upfront brokerage, the document date, the image flag and the document bytes are all strings. Callers have to parse them, which is error-prone and loses type safety. These members should carry types that match what they hold.

Right now this contract exposes NENDENTRYPRICE, NSTARTENTRYPRICE, NTARGETPRICE, NSTRIKEPRICE, NRETURNPER and nUpfrontBrok as strings, though they are numeric. DDOCUMENTDT is a date, IsImage is a flag, and BDOCUMENT holds a document's contents, yet all are strings too. I'll switch these to double, DateTime, bool and byte[] respectively. The same cleanup runs across the other Model contracts: dates become DateTime, or DateTime? where the source can be null, counts become int, flags become bool. So this class should follow the same convention. I'm deliberately leaving dPlanEnd, ncmstype and the other string members alone for now. I'm also using non-nullable DateTime for DDOCUMENTDT, which means a null database value would probably fail on mapping rather than come back empty. I should check whether that column can be null, since other contracts use DateTime? for exactly this case.

Changing a DataMember's type changes the wire contract. Every place that fills these properties from data readers or DataTables, or that string-formats or concatenates them, probably needs updating. Any client proxy that still expects strings would also break. BDOCUMENT as byte[] serializes as base64, which is worth confirming against whatever consumes it. A test should serialize and deserialize an instance and confirm that doubles, the date, the boolean and the byte array round-trip intact. It should also map a sample row to confirm the conversions succeed.